Registering a material's licence proof keeps a copy of the proof in the evidence folder under a name taken from the proof's hash. If an earlier copy was interrupted, a partial file sits under that name, and registering the same source again does not repair it. The project then keeps a truncated proof that looks valid. Registering again should end with a complete, faithful copy of the proof.

MaterialRights.RegisterAsync stores the proof in the evidence folder under a hash-derived name and records that path in the right's Evidence. My reading is that when a file of that name already exists, it is trusted as the same content and the copy is skipped. A copy that stopped halfway fits that assumption perfectly: the name is right and the bytes are not. I'll confirm that in the copy code. Re-registering therefore never heals the file, and MissingAsync, which probably checks little more than presence, reports nothing missing.

I don't want to silently overwrite whatever sits at that path, and I don't want to keep trusting it either. The plan is to check an existing file against the proof's hash. On a mismatch, delete the broken copy and raise an IOException, so the user learns the stored proof was damaged. The next registration then finds no file and copies it fresh. The copy itself should probably go through a temporary name and be moved into place only once it is complete, so a cancellation cannot leave a half-written file under the real name again.

The test writes a truncated text over the stored proof, which mimics an interrupted copy. It should pin three things: the first re-registration throws IOException, the second succeeds, and afterwards MissingAsync is empty and the stored file's text equals the original proof. I use Chinese file names and content to keep the non-ASCII path handling covered.